The snapping-box creation in RunGameBoardFunctions double-casts the result of Instantiate: it applies an explicit GameObject cast and then an "as GameObject" conversion as well. This is redundant and makes an already long line harder to read. The expression should be a single clear conversion to GameObject. The resulting box, and everything done with it afterwards, must stay exactly the same.

Right now each snapping box is built by calling Instantiate on RunGameBoardObjects.snappingBoxCollider, at a computed position with Quaternion.identity. The result is wrapped in a (GameObject) cast and then also passed through "as GameObject". The explicit cast already throws if the object is not a GameObject. That means the trailing "as" can never change the outcome: it only re-converts a value that is already a GameObject. I'm removing the "as" and keeping the explicit cast. If the prefab field ever held something else, a failure at the cast is better than a null that surfaces later at box.transform.

I'm leaving the position arithmetic untouched: the offsets, the board size terms and the prefab localScale halves all stay as they are. The same goes for the scale, tag and name set on the box afterwards. I'm doing the same kind of cleanup in RunGameBoardUserFunctions, where an enum comparison casts both sides to int for no reason. No behaviour should change. A quick check is to open the board and confirm the grid of "Snapping Object" boxes has the same count, names and positions as before.